The SWDE Manager building analysis is driven by the wrong data. It walks every land-registry book that has parcels, not every book that has buildings. Books that list buildings but no parcels are never checked, and books with parcels but no buildings are looked up for nothing. There is also no comparison that pairs a book's buildings with the SWDE Manager building rows. We want building records in both sources reported when one side has no counterpart, and matched buildings compared field by field. Without this, the building check cannot be trusted.

In AnalizujBudynkiSwdeManager the loop filters _listaKsiagWieczystych on Dzial1.DzialkaList?.Count > 0, which looks copied from the parcel version. For buildings the right gate is Dzial1.BudynekList?.Count > 0, so only books that actually declare buildings are paired with rows from tabelaSwdeBudynki.swdeGetRowsByKw. That one-word fix selects the right books, but the per-book comparison is also missing. The parcel method just above it, with its loop calling PorownajDzialkaSwdeManager, shows the shape I want to copy.

I'll add a private method AnalizujKwZswdeManagerBudynki that takes the book, its SWDE Manager rows and the table. It starts a fresh BledyPorownaniaEwid for the book number and returns early when BudynekList is null or empty. It then checks in both directions, keyed on the whole "Identyfikator" column matched against IdentyfikatorBudynku. Parcels could use numbers, but building identifiers are unique on their own, so matching on the full id avoids false pairings. Each SWDE id with no book building gives a "Brak budynku z Ewid" error. Each book building with no SWDE row gives "Brak budynku z KW w Danych ewid". Every matched row goes to PorownajBudynek. That helper's signature, taking the errors by ref plus the building, row, book and table, still needs a check against the existing code.

For edge cases, the match is an exact string equality, so whitespace or case differences in identifiers count as mismatches. That is stricter than the parcel report, which trims and lowercases, and I should check whether the source data needs normalising. A building matched by several SWDE rows is compared once per row. GetColIndexByName("Identyfikator") is evaluated inside the lambdas each time. That is harmless but worth noting if the tables are large. It will also fail if the column name differs in the building table.

A test should cover four cases. A book with buildings but no parcels is analysed. A book with parcels but no buildings is skipped. Errors fire in each direction for an unmatched id. A matched pair reaches PorownajBudynek exactly once per row. The caller inside AnalizujBudynkiSwdeManager probably needs to call the new method, so I'll confirm that.